Every test suite that drives the game (the ruler, specials, waves and menu tests) has its own copy of "start a new game and hold the pay key through the intro until play begins". Each one also has its own copy of the small press-a-key helper, and some have a hold helper too. The copies have drifted. They wait for different states, use different timeouts, and release the key at different points, so a change to the boot or intro flow has to be fixed in several places. I want one shared way to get a new game into play and to press or hold a key, used by all these suites, so they behave the same way.

In this test class, `Play()` calls `GameBoot.Start()`. It then waits until `Managers.game` is in `Game.State.Intro` or `GameBoot.InPlay()` is true, holds `KeyCode.DownArrow` until `InPlay` or 10 seconds pass, releases the key and steps once. The private `Press` sets a key down, steps, releases it and steps again. The other suites do nearly the same things in different ways. `SpecialsTests.Boot` waits up to 60 and then 30 seconds and also waits for `Managers.tutorial.isCompleted`. `WavesTests.StartPlaying` holds the key for a fixed 2.5 seconds before checking `InPlay`. `MenuTests.NewGameInPlay` asserts that the state is Intro and uses its own `Hold`. Because the logic is the same but the details differ, the suites can disagree about when "in play" is reached.

I'm moving the boot-to-play sequence into `GameBoot.Play()`, next to `Start`, `RunUntil` and `InPlay`. It should return the data path, because `MenuTests` uses the directory that `Start` returned. `Press` and `Hold` move onto `GameBoot` as well. Here, `Play()` becomes a call to `GameBoot.Play()` followed by returning `Managers.kingdom.player`. The three `Press(KeyCode.DownArrow)` calls become `GameBoot.Press`. I'm keeping the local hold-and-release helper whose tail sets the key false, steps, then sets it true again, because it is specific to this class.

The shared `Play` has to cover the strictest caller. Specials needs the tutorial to be complete after boot, and it now asserts `Managers.tutorial.isCompleted` right after `GameBoot.Play()`, so the shared routine should probably hold the key until that condition is true as well as `InPlay`. The routine also needs to release the key and step before returning. If DownArrow is still held when the first test action runs, a coin could be paid unintentionally. The ruler tests count `player.coins` exactly after a press, so a stray drop would break them. The timeouts should be as generous as the longest existing ones, since the first boot can be slow.

For verification, these suites are their own tests. I expect the ruler coin-drop and peasant-pay tests to keep passing with exact coin counts, the specials dog test to see the tutorial completed, and the menu save test to get a usable directory back from `Play()`. The other call sites of the removed helpers in the files not covered here still need a look.